Language files cannot be found or matched by code on Linux or macOS. Their paths are split on a hard-coded backslash, so the file name and language code come out wrong on any platform that uses a different directory separator. The lookup should work on every platform the library runs on.

Both places in this file that go through language files split each name returned by Directory.GetFiles on '\\'. They then take the last segment and split it on '.' to get the language code. On Windows the last segment is the bare file name. On Unix the full path has no backslashes, so split1 has one element, the whole path, and split2's first element becomes the directory prefix plus the code rather than the code alone. So the ".language" scan registers bogus codes, and the code comparison never matches. I'll split on Path.DirectorySeparatorChar so the segment is correct on each platform. Path.GetFileName would be tidier, but a one-character swap keeps the change small and matches how sibling utilities like GetCopyPath and FixSlash are being fixed.

One edge remains. On Windows a path that uses '/' would still not split, though GetFiles should return native separators. The comparison still uses only the text before the first dot, so "en" does not match "en-US.language". A test should place language files in a temporary directory and check that the right codes are discovered and matched on the current OS.